The error logger in the mobile startup code uses local variable names that mislead anyone reading it. The variable that holds the error log file's location is called `codebase`, which suggests the application's install directory rather than a log file. The index of the last dot in the exception's type name is called `nIndex`. The text read back from the log is called `sErrInfolistMsg`. Rename these so each name says what the value is, making the write and send paths easier to follow and maintain. Behaviour must not change at all.

The logger has two routines. The write routine takes the path from `GetFilePath()` and checks whether the file exists. It then opens a `FileStream` in Append or Create mode and writes an XML fault record. In that record the short exception type name comes from slicing `FullName` after its last '.', or using `FullName` whole when there is no dot. `SendErrInfo` gets the same path and reads the whole file with a `StreamReader`. It hands the text to `ServiceMgr.SaveErrInfo` and deletes the file only if that call returns true. The logic is fine, but the names do not match it. `codebase` in both routines holds the error log's location, not a code base. `nIndex` is the position of the last dot. `sErrInfolistMsg` is just the file's contents.

I'll rename `codebase` to `errorLogPath` in both routines, `nIndex` to `lastDot`, and `sErrInfolistMsg` to `errorLog`. Every use has to change together. In the write routine that is the existence check, both `FileStream` constructors, the check against -1 and the `Substring` call. In the send routine it is the existence check, the `StreamReader`, the argument to `SaveErrInfo` and the `File.Delete` call. I am not renaming `GetFilePath` itself. Its callers elsewhere would probably need a look, and this task only covers local names. Because all of these are locals, nothing outside these methods can depend on them.

There are other oddities I am leaving alone on purpose. `srErr.Close()` is called twice, and `errServiceMgr` is null-checked after it has already been used. Fixing either one would go beyond a rename and mixes a behaviour question into a naming tidy-up, so each belongs in its own change if anyone wants it.

Since this is a pure rename, the tests should show that nothing changed. Logging an exception should still create the file when it is missing and append when it exists. A type name with no dot should still come out whole, and a dotted one should yield only the part after the last dot. The log file should be deleted only when `SaveErrInfo` reports success.